The titled panel has several drawing and layout faults. If the title is hidden and shown again, the TopPadding that was set is lost. Docked children are not reliably placed below the title band at construction. Changing Icon does not repaint the panel. A horizontal fill gradient ends short when the fill rectangle does not start at x = 0. With a square top and TopPadding equal to the radius, the title band leaves its top corners unfilled. Some brushes and regions are also never released. Hiding and restoring the title should keep its padding, and the panel should render correctly.

The ShowTitle setter re-runs the TopPadding setter so that DockPadding.Top follows the new title state. It passes the TopPadding getter for this. While the title is hidden, that getter returns BorderWidth, so hiding the title stores the border width as the padding. Showing the title again then rebuilds the layout from that value, not from what the user set. The fix is to pass mTopPadding, the stored value. The setter still recomputes DockPadding.Top for the new ShowTitle state, but the stored padding is kept. The constructor has a related problem. It writes DockPadding.Top straight from TopPadding, which skips whatever adjustment the setter makes. Assigning TopPadding to itself there keeps one place responsible for that computation.

The title fill clips to a strip TopPadding high. It then makes the path taller by mRadius so that the square-bottomed edge falls outside the clip. When TopPadding equals the radius, the path is exactly 2 * radius tall. GetRoundedRect then probably produces a capsule, which rounds the top corners even when RoundTop is false, so the white body shows through at the top-left. I could clamp TopPadding above the radius instead. However, adding 2 * mRadius always keeps the path taller than a capsule whenever TopPadding is positive, and it does not change any public value. The gradient's lower point must move with it. It becomes r.Height - 2 * mRadius, which is still exactly TopPadding, so TitleFromColor stays at the bottom of the strip.

The horizontal gradient uses rectangle.Width - 1 as its end x. That is only correct when rectangle.X is zero. The end should be rectangle.X + rectangle.Width - 1 so the gradient spans the rectangle wherever it sits. On resources, the shadow brush is never disposed, and `new Region(r)` assigned to Clip is never released. SetClip(r) avoids creating that region. The Clip getter returns a region that the code must dispose after restoring it. The Icon setter should call Invalidate, as the other visual properties do.

The sibling panel class needs the same treatment. Its ShowTitle should pass mTopPadding, and its constructor should use the setter. Its Radius setter should go through TopPadding so that DockPadding follows when the band grows. Its title clip needs SetClip and one extra pixel of path height, and it should skip the title line and text while hidden. Its shadow brush also needs disposing. An edge case to keep in mind is RoundTop being true: the taller path must still show only the top arcs, and it does, because the clip is unchanged.

Tests should cover several cases. Set TopPadding to 30, hide and re-show the title, and expect TopPadding to be 30 again. For the other panel, also check DockPadding.Top while hidden and after showing. Render a panel with a square top and TopPadding equal to the radius, and assert that a pixel near the top-left corner is not white. For the sibling panel, assert that nothing is drawn in the title area while the title is hidden.